The time-series plot form no longer lines up with the configuration library. The parameter names it uses for its saved options (output choice, demean, filter type and values, scaling, picture size, anti-aliasing) no longer match the names in the configuration's parameter enumeration, so the form stops building together with the rest of the project. The form should read and write the same settings it always has, under the configuration's current names, so users keep their stored plot preferences between sessions. The stored formats and codes should stay exactly as they are.

The form's FormClosing handler and LoadDefaults both talk to Config through QVSConfiguration.EnumSets.PValues. FormClosing first reads the output option with a default of -10000 and saves only when the result is above -1 and m_bNoSaveSettings is off. It then writes demean as "1" or "0", a filter code from 0 to 3 with its value, an output code from 0 to 2, a scaling code from 0 to 4 with a shared scale value, height and width as a pair that falls back to 700 and 1000, and the anti-alias flag. LoadDefaults, FilterOptionChanged and cmdBPReload read these back, and the band-pass value is split on a comma.

Every one of those calls names a PValues member with an FTSPlot prefix, such as FTSPlotOutputOption, FTSPlotBandPassValues or the oddly spelled FTSPlotDemeaninFilter. The configuration enumeration now uses a different naming scheme. The neighbouring forms are moving from WEBS names to tsaudio names, and the main form and MGeneral are dropping names like StationURLRoot and p630_FeedUSGSdays. So the old identifiers here probably no longer exist, and the form fails to compile. The fix is to point each call at the matching current member: tsplotDisplayOpt, tsplotDemean, tsplotFilter, tsplotLowFilt, tsplotHighFilt, tsplotBandPass, tsplotScale, tsplotScaleValue, tsplotHeight, tsplotWidth and tsplotAntiAlias.

I am keeping this a pure rename and not adding a local alias layer or wrapping the keys in helper properties. The other forms are being updated the same way, by referencing the enum members directly, and the form already depends on PValues throughout. An indirection used only in this file would differ from the rest of the project for no gain. I am also not touching the logic around the calls. The -10000 sentinel, the 0 default on the second read, the code meanings and the 700/1000 size rule all stay as they are.

The mapping has to be one-to-one, and a few places need care. Scale and divscale both write the single scale-value key, so both must map to tsplotScaleValue and not to two different keys. Low pass and high pass both take txtLowValue but go to separate keys, and those must not collapse into one. The output-option key is read three times: the sentinel read in FormClosing, the sentinel read in LoadDefaults, and the second read with default 0. All three must use the same member as the write, or the guard will test a different setting from the one being saved. The band-pass key is read in LoadDefaults, in FilterOptionChanged and in cmdBPReload, and all of them must agree with what FormClosing writes.

What else needs a look is whether the new members keep the same underlying IDs as the old ones. If they do, existing user settings carry over untouched. If they do not, users fall back to the defaults given in these calls on first load, and that is worth knowing but is a configuration-library matter. I will also search the rest of the project for any remaining FTSPlot-prefixed PValues references so the build is clean.

A test should save each combination through FormClosing and reload it with LoadDefaults. It should check that each filter option restores the right radio button and values, including band pass as "low,high", and that scale and divscale round-trip through the shared value. It should check that a non-default height and width pair is restored, that demean and anti-alias survive as "1"/"0", and that the output option returns as display, save, or save and display.